If the rune panel goes offline while a manual armor query is pending, the ManualQuery button stays disabled after reconnecting. The user then cannot send a new query. Going offline should cancel the pending query fully, so that the next query can go out once the panel is back online.

Right now, Update checks whether the app is logged in (app_login_time > 0) and whether runeInfo[0].connect is 1. If either check fails, it resets queryOverTime to -1, hides ArmorQueryWait and returns. That drops the pending query, so the timeout that would normally re-enable ManualQuery never fires. The button was disabled when the query was sent, and nothing turns it back on. After reconnecting, the user is stuck. The fix is to set ManualQuery.interactable to true in the same offline branch. This keeps all the offline cleanup in one place and does not try to preserve the timer across the disconnect. The status labels still keep their last text, as before.

I also need to update the comments in Update and at the send site so they mention offline as a way the button comes back. The test should cover this sequence: connect, click ManualQuery, and see "-runearmorlife" sent. Then drop connect to 0 for a frame and restore it. A second click should send another "-runearmorlife" order.